Each test class that needs the record store sets it up by hand. It makes its own temp folder, swaps the shared globals (ClsPub_PgInfo, ClsPub_Table and sometimes ClsPub_SystemTableWrite), runs Cls_Main_Init.InitDataFileInfo, and then undoes all of this in its own Finally or Dispose. The copies have already drifted apart and are easy to get wrong. The ClassHelperTests field-name copy test should use the same shared setup and teardown as the other test classes. Its assertions and intent should stay exactly as they are.

ControlToBuffer_CopiesRecordToControlsAndBackByFieldName builds the message table's input layout the way the program does. It makes a GUID-named folder under the temp path and saves the current ClsPub_PgInfo and ClsPub_Table. It installs a fresh NSDSystemTable and runs InitDataFileInfo in PG_DataWrite mode with a "Client" subfolder. It then points ClsPub_PgInfo at the folder and calls Init_InputInfo. A Finally block disposes ClsPub_DataFile, restores both globals and deletes the folder. DataFileTests and FormTests each carry their own copy of the same steps, and they differ in small ways: FormTests also saves ClsPub_SystemTableWrite and fills in master-count settings.

I want every test to use one disposable temp-data helper that owns the folder, opens the store through the shared OpenStore, and cleans up on Dispose. That is better than passing a folder into the OpenStore function directly, because the global restore and the delete then live in one place. Here the test becomes a Using block: it opens the store, calls Init_InputInfo, and lets Dispose tear everything down. The Layout object is still read after the block, as it was after the Finally block before, so the control-copy part of the test does not change. The hand-written Finally has a weakness. If InitDataFileInfo fails before the store is assigned, Dispose on a Nothing ClsPub_DataFile would throw and hide the real failure. The helper's Dispose should tolerate that case.

I still need to confirm that the helper's OpenStore sets Str_SystemDataFolder on ClsPub_PgInfo, because Init_InputInfo probably depends on it. I also need to confirm that Dispose restores the globals this test used to restore. The test should keep asserting that Init_InputInfo succeeds, and then that the field-name mapping between the record and the controls works in both directions.